The bullet tests check that picking up an item removes it, and that a finished level shows the right scores and plays "sound newbest". They never check that picking up an item plays "sound item", or that "sound win" plays at level end. Audio could break silently, so both sounds need to be asserted.

Right now the item pickup loop instantiates each item at the player's position, adds it to ManaGer.Instance.listgameitem, runs "wait 0.1", and asserts only that the item object is gone. The output of game.Do is thrown away, so a pickup that never fires its sound would still pass. The end-of-level check already scans the printed output for "sound newbest" but not for "sound win".

I'll assert on what game.Do returns from that same "wait 0.1" step, which probably contains the sound lines printed during the wait. Checking for "sound item" there ties the sound to that specific pickup and not to some earlier point. Next to the existing newbest check I'll add a check that `printed` contains "sound win". The win sound probably plays on the same path that leads to the new-best display, but I still need to confirm that against the game code. The timing stays the same, so the assertions only add coverage.